The PLC read and write sequence has two problems. Writing to the controller never sends the custom display data, so whatever the user sets there is never applied. Reading the PLC data block asks the controller for twice as much as it should. The byte total is passed where function 3 expects a count of two-byte registers, so five rows request 2960 registers instead of 1480. The write sequence should include the custom display data, and the read should request the right register count. Also, with the APC715N helpers now in the project, the label-text lookup must keep resolving to the intended helper.

Today the write path runs a series of ReadWriteDataPLC calls, each followed by DelayTime(100). If any call fails, WorkNum goes to 0 and the function exits. The step that sends the logic rows is skipped when PLC_Count is zero. Nothing in this sequence sends PLC_CustomDis_Data to PLC_Addr_CustomDis. I'll add that write just before the logic-row step, using the same failure handling and the same 100 ms pause. It gets its own slice of the progress bar, 55 to 70. I still need to check that this range fits between the steps around it. I also need to check that PLC_CustomDis_Data.Length is the unit ReadWriteDataPLC expects for this function code, since the read fix shows the unit matters.

The read bug comes from the length argument. The comment sums the block sizes as PLC_Count × 16 + 2880 bytes, and that sum goes straight into a function 3 request, which counts registers. Every block size is even, and PLC_Count × 16 is even too, so I can halve the sum with integer division and lose nothing. That gives 1480 registers for 5 rows. I prefer halving at the call over restating every block size in registers. Keeping the byte figures lets the code still match the comment and the byte offsets used when parsing. The parsing that reads tempPLCData afterwards probably assumes the same byte layout, but I should check that it doesn't depend on the old oversized buffer.

The APC715N modules bring in their own language helpers. An unqualified GetLanString call for LblTop.Text is probably now ambiguous, or could bind to the wrong overload. So I'll call APC715NFunction.GetLanString explicitly.

A test should check three things. The read request for a given PLC_Count asks for half the byte sum. The custom display write happens, and a failure there sets WorkNum to 0 and stops the sequence. The label text still comes out in each language.